The secret.xml test fixture is the only small print-only template still written out by hand. It wraps its output in a Tutorial element and declares Parameters AllowAny='N'. Because of that it probably does not render the same way as sibling fixtures such as whoami.xml and error.xml. Tests that read a password through it should exercise the same template shape as the rest of the suite.

In the test setup, most small fixtures are built with Security.Template, passing an access level and body markup. whoami.xml and error.xml are examples. secret.xml is the exception: it spells out the whole Template element with Access='AllUsers', a Parameters element with AllowAny='N', and a Tutorial wrapper around a single Print of {Password.GetPassword(Name)}. The Tutorial wrapper does not match the other print fixtures. AllowAny='N' probably limits which request parameters the template accepts, yet the body depends on a Name parameter. So the fixture may fail or render differently for reasons that have nothing to do with password lookup, which is what the tests are meant to check.

I'll build it with Security.Template("AllUsers", "<Print>{Password.GetPassword(Name)}</Print>"). That keeps the AllUsers access level and the same expression, and it drops the hand-written Parameters and Tutorial parts in favour of whatever the helper emits. I still need to check what Security.Template wraps around the body. I also need to confirm that the tests calling secret.xml pass Name and assert on the printed password. They should pin down that a known name returns its password, and probably what an unknown name yields. Nothing else in the file needs to change.